The export view-model and the export command use terse, unclear names for their backing event fields: `_ev` in ExportVM and `ev` in BrowseExportPathCommand. Similar placeholder names such as `tupledArg` and `n` appear in nearby helpers. Anyone reading the code has to work out what each field is for. The names should say what each event or value is, so the code reads plainly. Behaviour must stay exactly the same.

ExportVM keeps one private event, `_ev`. Every result setter, such as ResultMessage and ResultMessageIsError, invokes it with a null-conditional raise, as do the export settings setters like ExportDirectory, ExportHalfStep, PercentComplete, IsExporting and AutoOpen. The explicit INotifyPropertyChanged.PropertyChanged accessors add handlers to it and remove them. The name gives no hint of any of this, and the header comment even describes `ev` as an "F# event", which is misleading for what is a plain C# event field. I am renaming it to `_propertyChanged` so the field matches the interface event it backs, and I am rewording the header to match. The command's `ev` is a real FSharpEvent behind CanExecuteChanged, so it becomes `canExecuteChanged`.

Since ExportVM is a partial class, the field declaration and the members that use it sit in different places. Every raise site and both accessors have to move together, or the build breaks. While I am at it, I am also renaming `tupledArg` to `other` in the RelationshipColumnKind comparison and equality code, dropping the pointless alias in GetHashCode, and renaming the `n` parameter to `node`. Nothing changes at runtime. A binding test should still see PropertyChanged fire with the same property names, including the paired CanExport notification.